Getting the members of a truss requires callers to create and pass in five lists by reference, even though the helper replaces them all with new lists. The signature should make clear these are pure outputs, so callers need not prepare lists that get thrown away.

GetTrussMembers currently takes allMembers, nonZeroVolumeAllMembers, nonZeroVolumeChords, nonZeroVolumeChordsIds and nonZeroVolumeWebs as ref parameters. Its body starts by assigning a fresh List to each of them, so whatever a caller passes in is discarded. With ref, though, every caller must still initialise those lists first, and a reader might think the method adds to existing contents. Marking them out says what actually happens: the method always produces the lists, and the compiler checks that each one is assigned before return.

I am changing only the parameter modifiers and leaving the body and parameter order unchanged. The caller in this file, which returns justchords, switches to passing with out. Its local declarations that create new lists still compile, though the lists are now pointless. C# requires the modifier at each call site to match, so every other caller of GetTrussMembers in the project needs a look and has to move from ref to out, or the build breaks. A test should pin down that the lists a caller passes in are replaced, not appended to.